In the window layout code, the local holding the full width of the "don't ask" checkbox row is called lblDontAskWidth. That reads like the label's own width, which could lead someone to size the label with it. It should be renamed so it plainly means the row, with no change in layout.

The layout computes a width as lblDontAsk.FittingSize.Width + 5 + 27, which is the label, the 5-point gap and the 27-point checkbox together. The comment above it already calls this the total width of the checkbox row. It is stored in lblDontAskWidth, though, and that name suggests the label alone. The label's frame correctly uses lblDontAsk.FittingSize.Width for its width, but the misleading name makes it easy for a later edit to pass the row width there instead. I'll rename the local to dontAskRowWidth and update its one use, in computing xforDontAsk. Nothing else changes.

I'm renaming rather than splitting the sum into a separate label width and row width, because only one width is used and the expression already says what it is. There is no behavioural change, so no new test is needed. An existing layout check, if there is one, should still place the row at (Frame.Width − row width) / 2 and the label at xforDontAsk + 32. I still need to check for other uses of the old name further down the method before making the change.